The merge history window, which lists accounts merged into others, is built without the module's CRM configuration and without any owner to receive messages from its accounts list. As a result, it may not behave like the other account screens, which rely on the configured CRM set. The window should load the module's CRM configuration and list merged accounts accordingly. It stays read-only.

Today CRMAccountsMergeHistoryForm creates an AccountsControl in Client search mode with NoEditOptions and passes null as the last constructor argument. It never sets the control's Config. The status list is then limited to MergedBySomeone, and the list is refilled on Load. The control probably depends on a CrmManagerConfig to pick the right CRM set and settings. It probably also posts messages to a receiver passed as that last argument. With null and no config, it either falls back to defaults or risks failing when it tries to notify.

I'll make the form implement IMessageReceiver and pass this as the receiver. Since the list is read-only, ProcessMessage can stay empty for now; the form has nothing to react to. For the config, I load it via MdoUtils.LoadMdo with a CrmManagerConfig keyed on SystemId 40, ModuleId 400001, an empty RoleKey and ClientId1 1, and cast it back with as. If the load returns something else, Config ends up null, so that edge case still needs a look. It must be assigned before Load fires RefillAccountsList. A test should open the form and check that only MergedBySomeone accounts from the configured CRM set appear.